On the client lock screen, the unlock button and the "Wrong password" message can end up partly cut off because the button row does not size itself to what it holds. Both should always show in full so a user can click unlock and read the error.

The lock screen test presses the only button and then just checks that some label reads "Wrong password". It never asks whether that label or the button actually fits where it is drawn. In LockForm the actions FlowLayoutPanel is set to Dock Fill, but Anchor is then set to None. That probably cancels the docking, so the row keeps whatever default size it has. If that size is smaller than the button and the message, they are clipped. I'll make the panel AutoSize with GrowAndShrink so it fits its contents and, with no anchors, stays centered in its cell. Hard-coding a larger size would break again when fonts or DPI change, and bringing back Fill would stretch the row and lose the centering.

The test keeps a reference to the button it clicks and picks out the single label with the error text. It then asserts that each control's Bounds lies within its parent's ClientRectangle, using the control's text as the failure message so a failure shows which one overflowed. The parent is read as it is, so the check holds whichever container ends up holding the label.